The leading-common-prefix calculation over a row's 16 bit names is written out inline, deep inside an already heavily nested block. It is hard to read, and its logic cannot be checked or reused on its own. This calculation should read as a single named step at this spot, so the surrounding trimming code is easier to follow. What the trimming produces must not change.

The current code walks VDF_Backup[VDFRowIndex, Line].BitNamen from index 0 through 15 and skips null or whitespace entries. The first real name becomes tempAnt. Each later name is compared character by character using Strings.Mid, and tempAnt is cut to the characters before the first mismatch, or emptied if the names differ at the first character. The caller then only checks whether tempAnt has non-blank content. I plan to move this loop into a helper that takes the row index and line and returns the prefix string. The call site then becomes one assignment, and the existing null/whitespace check after it stays as it is. I will keep the comparison semantics identical, including case-sensitive comparison and the 16-entry bound.

Two quirks deserve a test so the extraction provably changes nothing. First, once tempAnt is emptied, the next non-empty name is treated as a fresh start, because an empty tempAnt is read as "not yet set". Second, a later name that is shorter than tempAnt but matches it fully does not shorten tempAnt, because the inner loop only runs to tt.Length. Whether either behaviour is intended still needs a look, but that question is separate from this extraction. Tests should also cover all-empty rows and a single non-empty name.